The main menu tests verify level locks and thermometer badges by reaching into `LevelSelectionManager` internals and child objects. Nothing a player sees on the level-select screen is checked directly.

Two behaviour problems need fixing:
- Replaying an earlier level can lower the saved count of completed levels and the badges already earned for that level.
- After leaving a game for the menu, the music and sound checkboxes no longer match the choices made in the game, and the menu music ignores the music choice.

Level select should show each level's lock and badges as a player sees them. A replay should never take progress away, and audio settings should stay consistent across scenes.

Today the level-select tests use two static helpers. `Locked` indexes into `LevelSelectionManager.allLevelButons` and reads `levelLock.activeSelf`. `Badge` finds `Level{n}Button` and reads `Thermo{badge}`. This couples the tests to field names and hierarchy, and the screen dump from `Show()` says nothing about locks or badges. I want `Show()` to describe them instead. After the label of any button that has a `UIButton`, it should list that button's active child sprites, such as "sprites Level1Button: Thermo1 Thermo2 Thermo3" or "sprites Level9Button: Lock". The tests can then assert on the text a player would effectively read, and both helpers go away.

Because labels and sprites are now read together, exact substrings pin the layout. "Level1Button/Label: 1\nLevel2Button/Label: 2\nsprites Level2Button: Lock\n" says in one line that level 1 has no badges and is open, and that level 2 is locked. Labels faded to zero alpha should not count as shown. Otherwise hidden UI, such as the heat/work toggle label on the second game-screen level, would leak into the dump. That is why `Show()` should require `color.a > 0`.

The save in `LevelCompleteManager` writes `CompletedLevels` and `Level{n}Thermos` unconditionally. Replaying level 1 after reaching level 4 therefore drops the unlock count back, and a worse run erases three badges. Taking the maximum of the new and stored values is the simplest fix and matches "progress never goes backwards". A missing key reads as 0, so first plays are unaffected. The tutorial tests need a way to seed prior completions and badges so a replay test can assert `CompletedLevels` 4 and `Level1Thermos` 3 survive.

For audio, `Check_MainMusic` and `Check_SFX` only push their box state into `MenuSettings`. Nothing pulls it back when the menu reloads. I'll have them resync on `OnLevelWasLoaded`. The music box does this only when the menu scene (index 0) loads, and it also sets the new camera's `AudioSource.mute` from `MenuSettings.playMusic`. The sound box resyncs on any load. I should still check that the menu really is build index 0.

Input delivery in the test driver currently can reach a freshly loaded scene before its scripts have started. I'll run pending starts before delivering input, as the engine would. That lets a test type or click straight after `Load` without a spacer frame. The name-prompt test should still show the field empty after typing "Ghost" straight after load, with the login label unchanged. It also lets the tutorial-from-level-select test wait fewer frames after the scene switch and then click `BeginButton`. It should reach "FeedBackHeader: Level 2: Constraints", which proves the level actually starts rather than only that `levelToLoad` was set. The music test should turn music off in game, quit, and assert the camera is muted and the sound box still reads checked.